The overlay for a predefined layer builds its fill and outline from that layer's brush and pen, but it needs to match how layers now expose their fill and stroke. The overlay should still show a half-transparent fill and a fully opaque outline, and the layer's own brushes must never change.

Right now the overlay's lazy factories read predefinedLayer.Brush and predefinedLayer.EffectivePen directly. They take copies through CreateFrozenCopy and then set Opacity: 0.5 on the fill, and 1.0 on a second copy of the pen's brush. If these behave like frozen freezables, changing a frozen copy is probably a problem in itself. Either way, the way the layer's fill and stroke are read is moving: nearby code is switching to new names such as ContourKind.MinorContour and Workspace.PredefinedLayers.GridLinesLayerId. So I will get the fill and stroke through LayerBrushes.Fill and LayerBrushes.Stroke, and copy the pen's brush with Clone so I can set its opacity to full.

What matters most is that no change reaches a brush the layer shares. I still need to check that Fill and Stroke return instances owned by the caller, not the layer's own objects. PublicationOnly lets racing threads each run a factory, so each run must produce its own instance. The thickness rule stays as it is: a third of the layer pen's thickness, with a floor of 1/128.

Tests should check these things:
- the fill has opacity 0.5 and the pen's brush has opacity 1.0;
- the layer's brushes keep their original opacities;
- a thickness of 3 gives 1, and 0.003 gives 0.0078125.